Two filter conditions that carry the same choices but whose lists were built separately do not compare equal today. For example, the same people picked in a different order, or the same analysis-parameter ranges, count as different. Equality should follow what was chosen, so anything that relies on `Equals` to spot a changed filter stops seeing false changes.

The existing test already shows that giving one side a different `ListPersonas` makes the conditions unequal. That direction works. The other direction is the problem: `PersonasCondicion` and `CosechasCondicion` probably compare their list properties by reference or by default object equality. Two freshly built `List<string>` or `List<ParametroAnalisisCondicion>` instances with identical contents then look different. I want the person codes compared as a set, so "P2","P1" matches "P1","P2" while a shorter list still differs. I want the analysis parameters compared by their values: `Codigo`, description, `TipoValor`, `minimo` and `maximo`.

I could put value equality on `ParametroAnalisisCondicion` itself or compare its fields inside the condition's `Equals`. Whichever I choose, I still need to check what other code compares or hashes those parameter objects, and keep `GetHashCode` consistent. Null versus empty lists and duplicate entries need a deliberate answer. The test should pin down three things: reordered people are equal, a subset is not equal, and parameters built separately with the same range are equal while a different `maximo` (12 against 14) is not.